The data view window no longer lays itself out. Its resource file now holds only the translated texts, so the grid does not fill the form and the window opens without a sensible size. The grid should fill the whole window at a usable starting size, matching how the entry update and main windows are now handled. The form should also build with the compilers and library we target, including the Mono toolchain. Finding entries by column name and saving verbatim files must behave exactly as they do now.

The constructor calls InitializeComponent and goes straight on to wiring up mainClass and psMain. It relies on the designer's resources to set the dock of dataGridRaw and the client size of the form. Those values no longer come from the resources, because FormDataView.resx now carries only texts. So the grid keeps whatever default placement it has and does not stretch with the window. The form also has no deliberate opening size. The entry update form has the same problem, and there I dock the question, filter and variable panels to fill and set a ClientSize right after InitializeComponent. I'll do the same here for consistency: set dataGridRaw.Dock to DockStyle.Fill and ClientSize to 800 by 560, with a short comment saying why the layout lives in code.

I could restore the layout entries in the resx, but that would undo the point of keeping resources text-only and would split layout between two places again. Setting these two properties after InitializeComponent and before anything else reads the grid is the smallest change. It also means later code in the constructor works with the final layout.

Next, the call sites. EntryFindEntryBase1 is called with the named argument modeDebug:0 in the constructor (for ZZZCEI) and in several grid event handlers. SaveVerbatimFile is called with vmList:null in two places. In the SaveVerbatimFile calls the named argument comes before further positional arguments (sfdVerbatim or sfdAlongside, then the save type). That is a non-trailing named argument, which probably needs a newer language version than the older compilers we want to support. Passing the values by position removes that need. It also stops the calls depending on the exact parameter names, which still need a look on the library side. The risk is getting the order wrong. A non-trailing named argument is only legal in its own position, so null already sits in the right slot for SaveVerbatimFile. For EntryFindEntryBase1 I should confirm that the debug mode is the second parameter, so that passing 0 by position means the same thing. I'll change every such call in the file so none is left behind.

Nothing else in the logic changes. The checks on the returned index stay as they are: a result of zero or less still means "not an entry". That keeps the ZZZCEI menu item disabled, blanks the labels and refuses to open the input window. The CON_Serial_Show and duplicate-number column exclusions are untouched too. The other forms need the same layout treatment, and the entry update form also needs null-tolerant resource reads for help settings. Those changes go with this one.

For testing, I want to open the data view, confirm the grid fills the client area, and confirm it stays filled when the window is resized. Hovering over and double-clicking an entry column should still show its response text and open the input window. A non-entry column such as the serial one should not. Saving a verbatim or alongside file should give the same output as before, and the project should build on the older compiler.